The enum returned by the line analyzer's block-kind classification is reached through an opaque global alias, `_g2120`, rather than its real name, `InsertionPoint`. Code that checks whether a statement sits in a do-while, switch or other block is hard to read as a result. Every use should refer to the enum by its real name, the alias should go away, and behaviour should not change.

Right now a global using maps `_g2120` to `InsertionPoint`, and several call sites use it. They declare the result of `Copyright_LorriVik_g2121._g2203(line)` as `_g2120` and compare it against members such as `Statement`, `OtherBlock`, `DoWhileBlock` and `SwitchBlock`. In this file the dictionary-lookup conversion declares its result with it and compares against it twice. One use decides whether the value assignment falls back to the type's default via the `!= name.end()` ternary. The other chooses the insertion condition passed to `_g2205`. The alias explains nothing, so a reader has to look up the global usings to find out what a block kind is. I could add a second, clearer alias, but the type already has a good name. Using it directly is simplest.

Once I delete the alias line from the global usings file, every remaining `_g2120` reference stops compiling. So I update all of them: here, in `_g2727` (the increment/decrement and parameter handling), and in `Copyright_LorriVik_g2661` (the throw-expression, temp-variable and pattern-variable checks). Sites that already use `var` need only their comparisons changed. I leave the other aliases alone, including `_g2121`. Nothing here changes logic, so a clean build is the main check. The existing conversion tests for dictionary lookups inside control statements should give identical output.